Customs office codes that are valid and 5 or 8 digits long fail validation on this "registered the document" customs code property. Only 2-digit codes get through. The field should accept exactly 2, 5 or 8 digits, such as "10005", and reject things like "1000" or "1000A". Otherwise correct declarations are rejected.

The property carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute runs a single Match and accepts only when the match starts at index 0 and covers the whole value. With bare alternation the engine takes the first alternative that succeeds. For "10005" that is [0-9]{2}, which matches "10", so the match is shorter than the input and validation fails. No backtracking into the longer alternatives happens, because nothing forces the match to reach the end. So only 2-digit codes can pass.

I'll wrap the alternation as ^(?:...)$. The anchors make the engine try every branch until one consumes the whole string. The non-capturing group keeps the anchors applying to all branches, not just the first and last. Reordering the branches longest-first would work here too, but it is fragile, and anchoring states the intent directly. The same unanchored shape shows up on other CustomsOfficeCode and CommodityCode properties and on a port-code pattern, so those need the same treatment. I'll grep for any others. Null or empty values are probably still not rejected by this attribute. A test should check that "10", "10005" and "10005020" pass and that "1000", "100" and "1000A" fail.